Dropping or choosing an NCE file that the converter rejects in the icon-animation editor does more damage than just showing the error. After the failure, the edit session's sequence work files (output.xml and output.bin) are no longer where later steps look for them, so frames and sequence edited before the attempt can be lost. The converter may also leave files next to the chosen NCE. A rejected NCE should show the converter error, leave the work folder and the NCE's folder as they were, and keep any frames already inserted, so a later Apply still saves them.

The NCE loading routine in the dialog appears to repoint Form1.workFolderPath at a separate folder while it converts, then move output.bin and output.xml back to oldworkFolderPath. Those moves happen only inside the success branch, next to deleting the twl banner file and clearing Form1.isDisplayChanged. When the converter fails, the two files probably stay behind in the temporary location, and the real work folder loses them. A later Apply or a second NCE attempt then works without the sequence the user had. Separately, when CreateOutputXmlFromNce fails, the routine only sets retcd to false and keeps going into CorrectOutputXmlFile and the later steps, even though palet0.nbfp was never produced. That can raise further errors or leave stray files.

I plan two fixes. The moves back to the work folder will run after the success branch, so they happen on both outcomes. The XML step will return false at once instead of carrying on. I considered restoring the files from a backup in the error handler, but the moves already exist in the routine and only their placement is wrong, so moving them is the smaller change. The same work also makes MakeBanner and CreateSequenceFile return bool, so a failed Apply keeps the dialog open. That is covered by the other test file.

Several edge cases matter. Two failures can happen in a row, one by drag-and-drop through button1_DragDrop and one through the button1 file dialog, and the second must not find the work files already missing because of the first. An insert done before the failure must survive. Saving afterwards must give the inserted frame plus the default sequence that the insert set up, not an empty or stale one.

The test opens a two-frame banner, inserts a BMP and accepts the prompt, then makes the NCE fail both ways. After each failure it records which work files exist, then applies and saves-as. It should check four things: both error messages start with message 0; the NCE's folder holds only the NCE; output.xml and output.bin exist after each failure; and the saved banner has the original cells shifted by 0x200 with the three-frame default sequence {20, 20|1<<8, 20|2<<8, 0}.